The drawing code across this layout library creates GDI+ objects on every paint or print and never releases them. These include brushes, fonts, string formats, rotated images, paths, pens and temporary bitmaps. During long sessions, or when many pages are printed, GDI handles pile up until the garbage collector happens to run. That can make the app slow or make drawing fail. Each object should be released as soon as the drawing step that needs it is done.

In the page-printing code, the brush passed to FillRectangle and DrawString is built inline with new SolidBrush(...) and never disposed. The same holds in the page-number helper and in drawStudentSign. The Font f built for the page number, and the font and StringFormat in drawStudentSign, are also just dropped. When the page is rotated (isRot), the rotated image is a fresh copy made only for drawing, and it is never released. The fix is to wrap each short-lived brush in a using block. Objects whose lifetime runs across several statements, such as the fonts and the format, get an explicit Dispose after their last use. That keeps each object's scope small and leaves the control flow as it is. The other drawing files need the same treatment for their paths, pens, label images and measuring bitmaps.

The edge case I must watch is ownership. I may only dispose img when isRot is true, because otherwise img is probably the caller's original image, which is still in use. The font passed into the string-drawing helper belongs to its caller, so I dispose only the brushes I create there. I should also check that nothing uses f or format after drawStudentSign disposes them. A test should print several pages, with and without rotation, and check that the GDI handle count stays flat. It should also check that the source image is still usable after a non-rotated page.